The printer layout views no longer build against the updated injection-condition model. It stores first-injection, last-injection and last-standard-injection as one combined flags value instead of separate booleans. The tree's check boxes need to reflect that stored state again.

When the condition is assigned, the node loop sets each tree node's Checked state from its tag. NodeFirstInjection, NodeLastInjection and NodeLastInjectionOfStandards read the old boolean properties on ExtendedInjectionTypeCondition. Those properties have given way to a single ExtendedCondition flags value, so these reads break. I'll test each node's bit with HasFlag on ExtendedCondition.FirstInjection, LastInjection and LastStandardInjection. That keeps each node's meaning as it was and leaves the other tag branches alone. Mapping each flag back to a local bool first would add nothing.

The layout drawing code reads the same three values to grey out its icons, so it gets the same switch. HasFlag always returns true for a zero member, so these three members are probably non-zero single bits. That still needs a check in the enum. A test should assign conditions with none, one, and all three flags set and confirm each node's Checked state matches its own bit only.